The command and parameter constants are cluttered with (byte) casts that do nothing, and the comment above them talks about "cast values". This makes readers wonder whether the casts change anything. The casts should go and the comment should be reworded, while every constant keeps exactly the same type and value the module expects.

Today TMIGETTMIBLUECODEVERSION, TMICLEARMODULE and TMIUPLOADTMIBLUECODECMD are declared as int but initialised with (byte) 0x09, (byte) 0xC5 and (byte) 0xAF. All three literals already lie within 0 to 255, so narrowing to byte and widening back to int leaves the values as they are. TMICLEARMODULEPARAMETER is a const byte initialised with (byte) 0x5F. C# implicitly converts a constant int expression to byte when the value is in range, so that cast is also unnecessary. I am dropping the casts and changing "the cast values" to "the values" in the summary comment. I am keeping the declared types. Turning the int constants into byte would change their public type and could affect every caller that compares or switches on them, which is more than this cleanup needs.

The same cleanup applies to the two places in the form that cast aryBDI[lbDevices.SelectedIndex] to InTheHand.Net.Sockets.BluetoothDeviceInfo. That only compiles without the cast if indexing aryBDI yields a BluetoothDeviceInfo, as a strongly typed BluetoothDeviceInfo array or list would, which is probably true, and the build will confirm it. A small test should check that the four constants still equal 0x09, 0xC5, 0xAF and 0x5F, and that their types are unchanged.